In the Windows Update code, the lambda that searches for missing updates is named just `func`, and the update-history method stores its result in a temporary variable only to return it on the next line. Both make the code harder to read for no benefit. This is part of a readability pass that also renames unclear local names in other internal classes. Behaviour must stay exactly the same.

`GetUnpatches` builds a `Func<string, bool, UpdateCollection>` named `func`. The lambda creates an `UpdateSession` and an update searcher for the given criteria, in online or offline mode. The method calls it once with `SEARCH_UNPATCH_CONDITION` and `true`. If that call throws, the catch calls it again with `false` and sets `IsOnline` to false. A throw from the offline call propagates to the caller. The name `func` says nothing, so someone reading the try/catch has to scroll up to the lambda body to learn what is being invoked twice. I'm renaming it to `searchUpdates`, which describes what it does. I'm keeping it a local lambda and not turning it into a private method, because that would be a bigger structural change than a rename pass calls for. In the history method, `result` is assigned from `updateSearcher.QueryHistory(0, count)` and returned immediately, so I'm returning the call directly.

Edge cases stay as they are. A `count` of 0 still returns null. The `catch { throw; }` wrapper, the single offline retry and the `IsOnline` flags are untouched. All references to the lambda are inside this method. Existing tests, if there are any, should pass unchanged, with online and offline fallback results and the zero-history null behaving as before.